Importing a GSTR-1 workbook can leave the saved data for a sheet half-replaced. For the HSN-B2B, HSN-B2C, DOCS and SupEcoSec52 sheets, the import first clears earlier rows (unless appending) and then inserts new ones. If anything fails partway, the old rows are already gone and only some new rows are stored, yet the user just sees the sheet tag in the error list. Each of these sheet imports should be all-or-nothing: on failure, the rows saved before the import stay exactly as they were. Other sheets should still import independently.

Each of these four import methods follows the same shape. It reads a named worksheet from wb and resolves or creates the return header, so that gstr1Id comes from ExecuteScalar. When AppendON is false it deletes earlier detail rows: rows not flagged 'U' for HSN and ETIN, and every row for the return in the docs table. It then loops over the sheet, inserting row by row on cnGST. Any exception is caught, logged through Logger.DBError, the sheet tag is appended to strError, and false is returned. Because every statement autocommits, an exception in the insert loop comes after the delete has already taken effect. The user loses their previous data and is left with a partial set.

The fix is a MySqlTransaction on cnGST for each method. I begin it after gstr1Id is obtained and before the delete, commit it just before the success path, and roll it back in the catch when it was started. Rollback is wrapped in its own try so that a failed rollback (for instance after a dropped connection) does not hide the original exception, which still gets logged and tagged. I declare tx outside the try so the catch can see it, and initialise it to null so that failures before BeginTransaction, such as a missing or empty sheet, skip the rollback. I do not use one transaction across all sheets. The existing design deliberately lets other sheets import when one fails, and per-method transactions keep that. I also leave the header lookup and insert outside the transaction. A header row without details is harmless, and keeping that step unchanged limits the scope of the change.

In SupEcoSec52, the commit goes after the insert loop, at the end of the try. The method's success return probably follows the try block, so the commit must come before leaving it. The filtering on 'Liable to collect tax u/s 52(TCS)' can leave no rows. In that case the delete still runs and is committed, which matches the documented behaviour of clearing saved rows.

Some things still need a look. I need to check which MySQL provider is in use. With MySql.Data, commands on a connection with an open transaction take part implicitly. With MySqlConnector, each command must have its Transaction set, or it throws. If it is the latter, every delete and insert command in these methods needs tx attached. I also need to confirm that no early return sits between BeginTransaction and Commit, which would leave a transaction open on the shared connection. Finally, I need to confirm that no caller already holds a transaction on cnGST, because a nested BeginTransaction would throw.

A test should seed rows for a return, then import a sheet where one row fails partway through the loop, for example with bad data. The test checks that the seeded rows are unchanged, no new rows exist, false is returned and the tag is in strError. A clean import should commit both the delete and the inserts. With AppendON set, the existing rows should remain alongside the new ones. A second sheet imported after a failed one should still succeed.